The operator-job tests leave three behaviours unchecked. A time typed into the period clock during a timeout must not be taken by either the timeout clock or the period clock. A scoreboard closed while in full screen must save the window bounds it had before full screen, not the full-screen ones. The home and visitor team names must be drawn at the same font size. These tests drive the real forms on a shared forms thread. That thread should also be ended cleanly once the last test class has run, not left running until the process exits.

In the timeout test, `ledtPeriodTime` shows "0:01" during the timeout. The test then only pumps 1100 ms and checks that `lblTimeout` is hidden and the period reads 1:59 or 2:00. Nothing presses keys during the timeout. Now I select `ledtPeriodTime`, press D5 and Return with `UiThread.Press`, and then pump 1000 ms. The total wait stays close to before, so the timeout should still end on time. If either clock took the "5", the timeout would run longer or the period would show a different value, and the existing `Matches` assertion would fail. That lets me reuse the assertions I already have.

The window-state test currently sets `Board.Bounds`, calls `OnFormClosed`, and compares the reloaded bounds with `Board.Bounds`. That never covers the full-screen case. I record `Before` after setting the bounds and press F11 on `ScoreboardControl` before closing. After the close I press F11 again so the board leaves full screen for later tests. I compare the reloaded form against `Before`, not against `Board.Bounds`. That way the assertion does not depend on whether leaving full screen restores the exact rectangle. It only checks what was saved at close.

In the layout test, a long home name could probably shrink only the home label. I add an equality check on `Font.Size` between `lblTeamNameHome` and `lblTeamNameVisitor`. I put it next to the existing check that the home name fits its width.

The forms run on one background thread owned by `UiThread`, and nothing ends it. The shared test setup is gaining a collection named "Forms", whose fixture calls `UiThread.Shutdown` when it is disposed. For that to happen only after every test, every test class has to join the collection. So `JobsTests` gets `Collection("Forms")`, and the other test classes get the same attribute. Parallelization is already disabled at the assembly level, so joining one collection should not change the test order much.